The upgrade view's code-behind carries an import it never uses, System.IO.Ports. It also calls the firmware upgrade through a redundant namespace-qualified path. This is part of a broader tidy-up of the gateway configuration plugin. The firmware upgrade flow should behave exactly as before, just with cleaner, consistent code.

The view already imports DaliGatewayConfiguration.KnxComm at the top, yet the upgrade handler spells the call out as KnxComm.SendMessage.KnxUpgrade. Since that namespace is in scope, SendMessage resolves on its own. I'll call SendMessage.KnxUpgrade directly with the same DeviceId, FirmwareData and FirmwareLen from upgradeModel. The System.IO.Ports using looks unused in this file. I still need to confirm that nothing here references SerialPort or another Ports type before I drop it, because the compiler will flag anything I miss. The same clean-up pass is also renaming fields and pulling constants into DcaConfiguration elsewhere, so this file just gets its own small share.

The one risk with the shortened call is an ambiguous SendMessage. Another imported namespace, or a member of this view, could carry the same name, so I'll check that the short name still binds to the KnxComm class. The upgrade logic itself stays the same: GlobalDataModel.IsUpgrade is still set to true before the call and back to false after it. No new test is needed. A clean build, plus an upgrade run that still reaches KnxUpgrade with the same arguments, covers it.